The ObjClick script, like others in the project, carries noisy numeric literals such as ((float)(0)) inside Vector3 and Color constructors. We want idiomatic C# literals that are easier to read and maintain, with the values and behaviour exactly as they are now.

In ObjClick the constructor builds stonePos as a Vector3 whose first two components are written as ((float)(0)). Activate builds gizmoColor with its green channel written the same way. These wrapped casts of an integer zero to float add nothing: the value is 0 either way. Writing 0f gives the same float constant with no noise. The other components, -2.5f, 0.8f, 0.3f and 0.5f, are already proper float literals and stay as they are. So stonePos remains (0, 0, -2.5) and gizmoColor remains (0.8, 0, 0.3, 0.5).

I could simply drop the suffix and write plain 0, since int converts implicitly to float in these constructors. But 0f matches the neighbouring float literals and states the intent. The same cleanup applies across the related scripts: Color32 byte casts become bare integer literals, and redundant casts around GetComponent calls go away. There is nothing new to test beyond checking that it compiles and that the gizmo color and stone placement behave as before.